When some items in a batch fail during data file creation, the returned contents list only holds the successful results. Entries then no longer line up with the items they came from, so later results can be matched to the wrong input. Each item should keep its own position, with failed items clearly marked as having no content. The overall "nothing created" error should still appear only when every item fails.

The loop adds an error message to list_message and calls continue on each failure path: two early data-file checks, the empty file_path_list_tmp case, and the branch that builds a PMessagePlugin from error_message. None of these paths add anything to list_contents, so a failure quietly shifts every later result one slot forward. Anything that reads list_contents by position will probably pair contents with the wrong input. I will add a null placeholder on each failure path before continue. That keeps the list's positions matched to the loop's items. I prefer this to building a separate index map, because the list shape stays the same and callers only need to allow for null.

Once nulls are in the list, the later list_contents.Count == 0 check no longer detects total failure, because failures now add entries. It has to become a check that every entry is null. With no items at all, All still returns true, so that case still raises the error as before. Code that uses list_contents further on may assume non-null entries and still needs a look. A test should run a mix of succeeding and failing items and check that each result sits at its item's position with null where the item failed. A second test should check that the error appears only when every item fails.